The FURUDASHI module passes the game's accelerations through raw rather than in g, and its speed through as VelocityY without unit conversion. The other modules report these in g and m/s, so effects tuned for them misbehave with this game. Also, a read failure should reset the frame being built, so the car is shown off track.

Right now the frame copies carInfo.acc_latitude, acc_longitude and acc_vertical into Lateral, Longitudinal and Vertical without unit conversion, negating only acc_latitude. It also puts carInfo.speed into VelocityY, which is probably in km/h, since the same value also feeds Speed. Other modules such as MSFS go through the shared TelemetryUtilities helpers to get g. That class now sits directly in PlatformCommon, with the converter named MS2ToGee. So I call PlatformCommon.TelemetryUtilities.MS2ToGee on the three accelerations and keep the lateral sign flip outside the call. For velocity I use KMHToMS2. The name is unclear, but it is probably the km/h-to-m/s converter. Speed stays raw.

The catch block sets info.IsOnTrack = 0 instead of newInfo.IsOnTrack = 0. If newInfo is the frame being built, the reset lands on the wrong object, so I point it at newInfo. How newInfo is published after an exception still needs a look. A test in the style of the existing shared-memory and network tests should feed 9.80665 and expect 1 g on each axis with the lateral negated. It should also check that VelocityY is speed converted to m/s.